The petty cash test class also carries a test for the number-to-words helper. That helper is shared by the print jobs and has nothing to do with petty cash vouchers. The helper tests should live with the other shared print helpers. Then each test class covers one area, and someone looking for the helper's rules finds them in one place.

Right now PettyCashTests holds the petty cash print tests, such as UnknownVoucherLeavesPrintAreaEmpty. It also holds NumberToWordsSpellsWholeAndCoins, which checks GenFunction.NumberToWords. That test covers zero, a three-decimal coin part, a whole amount at two decimals, a seven-digit rupee amount, and lower-casing with the "Y" flag. That test is the only reason the class imports Cylaza.Mediware.CAS.Core. The test belongs with a class focused on the GenFunction helpers that the print jobs rest on. That class also gets a GetPrintTable test and imports TParse.

I'll move the NumberToWords test across unchanged, so its expected strings keep holding exactly. Then I'll drop the now-unused Imports line from PettyCashTests. I'd rather move it than copy it, because a duplicate would drift and make failures report twice. Afterward I need to check that nothing else in PettyCashTests still relies on a type from the Core namespace.